The help and FAQ windows opened modally from this DE screen are never released once the user closes them. Reopening help repeatedly therefore piles up undisposed window handles and resources. Each help window should be freed as soon as it closes.

The screen opens a NorsaVo.TalviRel.frmHelpShow in two places. One is built with "DE" and the dtHelp table, and the other with "DE", getAllFAQInfo() and "1001034". Both are shown with ShowDialog(), and the form is then left for the garbage collector. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any controls it holds stay alive until finalization. Opening help over and over keeps adding to that.

The smallest fix is to call Dispose on newfrmHelp right after ShowDialog returns, at both call sites. A using block would also cover the case where ShowDialog throws. Since ShowDialog blocks until the window closes, disposing at that point comes after the user is finished with it, and nothing reads the form's state afterwards. The other places in the project that open frmHelpShow probably need the same look. A test should check that the help form reports IsDisposed after it closes at both entry points.